Three text-box handlers in the DrawShape control all keep the parsed user input in a local called tempResult. These are the handler that sets an arc's height and the two that resize the user background image by width or by height. The generic name hides what the number means. In the arc handler the same value is clamped, passed to computeArcInfo, used in the radius formula and written back to the box, so it is hard to follow. I want each handler's variable to say what it holds, with behaviour exactly as it is now.

Right now each of these handlers declares a double called tempResult and fills it with Double.TryParse from the sender TextBox. A failed parse leaves it at 0. If the value is zero or below, the handler restores the shown value and returns. Otherwise it rounds to two places and uses it. In the arc handler the value is the requested arc height. It is capped at tetiva / 2 with a MessageBox, handed to computeArcInfo, plugged into h/2 + c²/(8h) for the radius, and finally written back into the text box. In the two background handlers it is the requested width or height, and it is used to scale the other dimension proportionally.

The problem is only readability. "tempResult" says nothing about what it holds, and in the arc handler it sits right next to originalResult, which is also a height. A reader has to trace the code to see that both are arc heights, one current and one requested. The radius formula reads much better when the variable is plainly the height h the comment talks about.

In the arc handler I'll rename it to newArcHeight, which sets it apart from originalResult. In the width handler it becomes newWidth, and in the height handler newHeight. Those two handlers already have a local for the derived other dimension: newHeight in the width handler and newWidth in the height handler. So the input names mirror the derived ones, and they don't collide because each name is declared only once per method. I need to check that each method then holds exactly one newWidth and one newHeight. In the width handler the input is newWidth and the derived value stays newHeight. In the height handler the input is newHeight and the derived value stays newWidth. Both work out.

I thought about merging the three parse-validate-round blocks into a shared helper, since the pattern repeats. But that would change structure and control flow, because the early return and restoring the text box differ in each handler. That goes beyond a naming cleanup, so I'm keeping this to renames only. I'll also leave the TryParse return value ignored and leave the comments that describe the zero fallback alone. They still describe the behaviour correctly.

Edge cases don't change. Unparseable text still gives 0 and restores the displayed value. Negative input does the same. The clamp to half of tetiva still shows the same message, now concatenating the renamed variable with the same value. Each occurrence has to be renamed, including the MessageBox string concatenation and the final write-back to the TextBox, or the code won't compile. A missed rename is caught by the compiler rather than failing silently, because tempResult will no longer exist in those scopes.

As for tests, the behaviour is meant to be identical, so any existing checks around these handlers should pass unchanged. Worth pinning down: entering a non-numeric or non-positive value restores the previous number. Entering an arc height above tetiva / 2 clamps it and writes the rounded maximum back. Entering a new background width scales the height by the same ratio, and the reverse for height. Values are rounded to two decimals before use.